The downloader window misbehaves around starting and restarting. While one task is still connecting, pressing 开始/暂停 on another row, or 重新下载 on the task whose length is not yet known, can start a second transfer on the same downloader. With several rows selected, 重新下载 and 删除 do not reliably act on each selected row: restarted rows should reset, wait their turn and download one after another, and deleting two rows must leave the one between them. Only one transfer should ever run at a time, and the grid should stay consistent.

Today the form has one shared downloader, and its events (dwr_Connected, dwr_ConnectFailed, dwr_DownloadCompleted) are handled on whatever thread raises them. The constructor sets CheckForIllegalCrossThreadCalls to false, so those handlers change the grid and timer1 from the downloader's thread with nothing to stop it. The comment in dwr_Connected already admits it can run before StartDownload marks the task as downloading. So there is a window: a StartDownload thread has begun, but no task has IsDownloading set yet. Anything that decides whether to start work by looking for a downloading task sees nothing in that window and can start a second transfer on the same downloader.

To close that window I add a volatile flag, set when a StartDownload thread begins and cleared once its task is marked as downloading, and have the start paths check it. The other choice would be to set IsDownloading earlier, before the thread starts. But other code probably reads IsDownloading as "bytes are moving" (the progress and speed logic, and GetDownloadingIndex in the failure handler), so a separate "connecting" state changes less. I also send each downloader event handler to the form's thread with Invoke when InvokeRequired. That way grid edits, the timer, and reads of the flag and the task list happen on one thread, in order, and are not interleaved with button clicks. While I am in the progress image drawing, I also wrap the LinearGradientBrush instances in using blocks. They are created on every repaint and never disposed.

For 重新下载 and 删除 with several rows selected, each selected row has to be handled, not just the current one. A restarted row resets its displayed time to "00:00:00" and waits in the queue behind whatever is running. Deletion has to remove by task, not by index. Removing row 0 first would shift row 2 down, and the wrong row would go. How the button handlers walk the selection now still needs a look. Edge cases are restarting a finished lyric while a song downloads, restarting two rows with nothing running, and restarting the very task that is connecting.

Invoke from the downloader thread blocks until the UI thread runs the handler. Any test that waits on the downloader must therefore pump messages, which TestEnv.Pump presumably does.

The tests should cover these cases. In the existing failure test, select row 1 and press 开始/暂停 while row 0 connects. Then, from a CellValueChanged handler, press 重新下载 on row 0 as soon as it is downloading. The expected event sequence must stay exactly failed, one transfer of row 1 starting from 0, then completed, and the handler must really have fired. A new test uses a slowed service. It restarts a completed lyric during the song download and checks the time cell and that four completions arrive. It then restarts rows 2 and 0 together and checks six completions, the lyric contents, and every row showing 已完成. Finally it deletes rows 2 and 0 and checks that only Postcard.mp3 remains, both in dt and in the grid.